Code across the project refers to flags and search options by names the shared enum and constants file does not define. Examples are friend sharing, hidden or selected points, per-vehicle route profiles, map-provider choices and map cache or server options. Online search results also need a way to say whether a hit already carries its points or still has to be downloaded. The build should compile against one consistent set of names. Existing flag bits must keep their meaning so stored records read the same as before.

Today the eFlags enum holds one name per bit: SharedLocation, SaveTracklog, Destination, RouteWPDontShow, NaviOffroad, NaviDriving, NaviBicycle, NaviFastest, NaviWalking, NaviFollowTrack, the NaviOnroad provider flags, ViaPoint, AstroInfos, OnlineDataSource and so on. Callers, such as the new Bing route provider, are written against other names: Friends, Hidden, Selected, Rte_Is_Car, RouteFastest, BingMaps, Field_1_Crypted and similar. Those names don't exist, so the callers don't compile. Renaming the existing members would break every place that already uses the old names. The cleaner fix is to add the caller names as aliases that point at the same bits, so both spellings mean one value and stored flag integers are untouched.

A few caller names have no existing bit behind them: mountain bike, recumbent and a Bing-connected marker. For those I give out new bits 27, 28 and 29. I still have to confirm that no existing member of eFlags already uses those positions, because a collision would silently merge two meanings. The map options (crypted field, regular refresh, don't use cache, don't use server) belong to eFlagsMap. I alias them by casting from eFlagsMap so their values come from one place, not duplicated literals.

Search also needs its own vocabulary. I add eSearchWhat as a flags enum built from eSearchDb, mapping Text to Info. I also add integer constants for the download state of an online hit, plus a CrudFlags.StateInfo that reuses the "needs download" value. A test should check that each alias equals its source member and that the three new route and connection bits overlap nothing else. It should also check that HelperX.IsFlagSet gives the same answer whether it is called with an alias or with the original name.